Moving documents to another folder currently acts on whatever documents the client posts, even when they belong to a different company. A user of one company should not be able to relocate another company's documents. Such requests should be rejected and leave the documents untouched.

Right now the move operation loads the archive list and then iterates directly over the `documents` passed in by the caller. It works with those client-supplied objects, reading `item.Path` and the rest from them. It never checks that each document exists or that its company matches `user.companyId`. So a stranger from another company can post a document payload and have it moved. Before touching anything, I want to fetch each document by `doc.Id` through `_entityRepo.GetByKeyAsync` with tracking. If any is missing or has a different `CompanyId`, I throw a `CommonException` with a 400 status. Doing all the checks in a first pass means a mixed batch fails before any path or folder changes.

The loop then runs over the loaded entities rather than the posted objects, so the real stored path is used. The response data should also be those entities. I assume the existing catch turns the exception into an error envelope, but that still needs a look. A test should have a user from another company attempt the move and then assert that the document's `folderId` is unchanged. The legitimate owner's move should still return 200.